The spirit code in the Necromancer Tome mod is harder to read than it should be. Nearly every null or identity check on a material, texture, prefab or transform is wrapped in explicit casts to the base engine object type. Some locals have cryptic names. The logist scale is written as an opaque decimal. The public method that reapplies the ghost look is named as if it only touched alpha, although it reapplies Tint, Glow, Alpha and Solid. I want this cleaned up so the intent is obvious, with no change to how spirits spawn, repair or look in game.

Today, almost every check in this class compares values through explicit casts to the base engine object type, for example `(Object)_m == (Object)null`. This happens in `PlayerFar`, `Load`, `Spawn`, `Source`, `Broken`, `Repair`, `Own`, `OwnTextures`, `Ghost`, `Stuck`, `Eye`, `SetLook`, and the texture cleanup loop. The types involved are `Material`, `Shader`, `Texture`, `GameObject`, `Transform` and the player entity. All of them derive from the engine object, probably including `EntityPlayerLocal`, and they inherit its overloaded equality operator. A plain `_m == null` therefore already goes through that overload, with the same "destroyed counts as null" meaning. The casts add noise and nothing else. I can drop them everywhere. The one spot that needs a thought is the ternary in `Own`: `copy != null ? copy : _src` still type-checks without the `(Texture)` cast, because the copy converts implicitly to `Texture`.

Next are the names. In `Repair`, the flag `tex` actually means "the broken clone lost its main texture". It sits right next to `texGone`, which means "the source itself has no texture", so I am renaming `tex` to `texLost` to make the two easy to tell apart. In the reload path, `neu` holds the renderer-name-to-materials map taken from a pristine instance before it goes to each live spirit's `Wear`. `fresh` says that better.

The public `ApplyAlpha` is misleading. Its own comment says it recolours existing clones after Tint, Glow, Alpha or Solid change, and it runs `SetLook` on each ghost material. I am renaming it to `ApplyLook`. Because it is public, every caller in the other files has to move with it, and I need to find and update each one before this builds. I am choosing a straight rename over keeping the old name as a forwarding wrapper. It is an internal mod API, so a stale alias would only keep the confusion alive.

`LogistScale` is written as `0.33333334f`, which hides that it means one third. Writing `1f / 3f` states the intent. As a float it evaluates to the same value, so the small spirit's size stays exactly the same. In two comments I am also dropping the "#70" tag, since the surrounding text already explains the texture-less clone case. The log messages in `Ghost` and `Stuck` still carry that marker, and I am leaving their text alone so log output does not change.

Edge cases all depend on the equality semantics staying identical. A destroyed shader, texture or cached clone must still compare equal to null. Without that, `Broken` would stop flagging dead shaders, and the caches in `Ghost`, `Stuck`, `Eye` and `Own` would hand back dead objects instead of rebuilding them. That holds because the static type of every operand is still an engine object subtype, so overload resolution does not fall back to reference equality. The identity checks `p.Value == _ghost`, `raw == _broken`, `t.Value != t.Key` and `g.shader != std` also keep their meaning.

A test should pin down the following. `Broken` returns false for null, true for a material whose shader is missing or unsupported, and false for a texture-less clone registered in `_texless`. A cached ghost clone that has been destroyed gets rebuilt rather than returned. `Own` returns and caches the source when the copy fails, and `ReloadAll` does not destroy that entry. `LogistScale` still equals the previous constant. Calling the renamed look method after changing tint re-colours existing clones.